The part-time job button on the main scene has two status children, one for "looking for work" and one for "working", but neither carries any words. A player cannot tell from the button whether a job is running. The button should read 找兼职 while idle and 打工中 while a job is under way.

In the main scene setup, the job button gets two bare children from Kids: mGOFindWork and mGOInWork. Next to them sit a Hand image with an Animation, and a JianZhiButtonState component that is handed the hand. mGOInWork also starts hidden. Only one of the two children shows at a time, but both are empty, so the switch does nothing the player can see. The fix is to give each child its caption where it is created, with the name=label form: mGOFindWork=找兼职 and mGOInWork=打工中.

I expect that suffix to add a Text on the child and keep the child's name unchanged. That matters because Hide(c, …, "mGOInWork") and the JianZhiButtonState lookups probably still find the child by its plain name. I still need to confirm how Kids splits the name from the label. A test should start a job and then check two things. First, the Text on mBtnJianZhi.OnClickOpenJianZhi/mGOInWork reads 打工中. Second, mGOFindWork is hidden while the job runs and shown again before any job starts.